The DMS history store ignores the date range a client puts in its history query and matches only on text. A search for "EnvAC1Fail" between two times therefore returns every matching record, including ones outside the range. History queries should honour Begin and End as well as TextSearch, each optional, so that the history view shows only the period asked for.

Today HistoryDatabase.query treats its query string as a plain text filter. It keeps records whose ToString contains the string, ignoring case, or all records when the string is empty. The client side probably sends its whole HistoryQueryVer1, so any Begin and End are lost. I will make the store deserialize the query as JSON into a small private shape with optional Begin, End and TextSearch. A record passes if its Timestamp is at or after Begin, at or before End, and its text contains TextSearch. An absent field imposes no limit, and an empty query still takes all. Both bounds are inclusive. Insertion order and the skip/take paging stay as they are. The class summary has to describe the new query format.

The existing query test only inserts three records and searches by text, so it cannot tell whether the range works. I will insert records from t−1s to t+3s and query from t to t+2s. The test should pin down that Filtered is exactly 3, which proves both ends exclude the outside records and include the bounds. With skip 1 and take 1, the single item should be at t+1s.